When the token server returns an empty token and the user answers No to "Do you want to stop the conversion process?", the conversion still rewrites that card's row with an empty token_id and a masked number. The enciphered card number is then gone. Such a card should keep its row exactly as it was.

Today, answering No at the token prompt leaves PANItems[PANIndex].TokenId empty, and the comment there even says so: the empty token is later written to token_id as an empty string. The save loop in SavePANTokenInDatabase walks every PANItems entry, binds four positional ? markers, and updates the row, which presumably masks the number. For a card with no token, the row ends up with no token and no usable number, so the card is lost.

The simplest fix is to skip entries whose TokenId is null or empty at the top of the save loop, before any parameters are built. That keeps the ODBC marker order untouched. Stopping at the prompt is a different path and doesn't apply here. The comment at the prompt needs updating to describe the new behaviour. A test should serve tokens ["", "token-2"], click No, and assert that NUMBER, TOKEN_ID and EXPIRY of mc_record_no 1 are unchanged.